The app's base API address is hard-coded in several services and pages, and they don't even agree on the host. Each should take it from one shared setting. Also, after logging out and in as another child, requests still carry the first child's token.

ApiService sets _baseUrl to a literal in its constructor, and other services and pages carry their own different literals. I am moving all of them to one shared config value, ApiConfig.ApiUrl, so the environment is set in one place and hosts can't drift apart. The other services and pages need the same switch. Links to the outside avatar service probably go through a separate helper rather than the API base.

The header bug sits in AddAuthorizationHeader. The header lives on the static _httpClient, which every instance shares, and the Contains("Authorization") guard means the first non-empty token wins until the process ends. Removing the header before re-adding it would work, but assigning DefaultRequestHeaders.Authorization is simpler and replaces the value cleanly. An empty token still leaves the existing header in place, because the check skips it. That probably needs a look around logout. A test should log in as one child, then as another, and assert the second token is the one sent.